Several local variables in PaytableValues have throwaway names, such as tmatches, tmp and f, that say nothing about what they hold. This makes the match-counting loop, the payout parsing and the highest-bonus-prize lookup harder to read and review. Give these variables descriptive names so a reader can tell at a glance what each one represents. Behaviour must stay exactly the same, because this is a readability cleanup only.

There are three spots in PaytableValues with opaque locals. The first is in the match loop. There, the deserialized int array from an entry's matches string is called tmatches, and each element is compared against i to decide whether that entry's qt is added, with the multiplier applied when one is present. The second is tmp, the float that gets filled by TryGetValue on input_def["payout"] and then copied into payout. The third is f, the result of GetHighestBonusPrizeUsingLinQ, whose value and amount are returned as a tuple, or (0, 0) when it is null. I'm renaming them to matchIndexes, parsedPayout and highestTicket. These names say what each one is: a list of indexes, a payout that has been parsed and may default to 0, and the winning ticket. I'm keeping the rename purely local. The public tuple name amout in GetHighestBonusPrizeValuesUsingLinQ is misspelled, but callers may refer to it by name, so I'm leaving it out of this change.

The comment next to the payout parse names the variable, saying that tmp stays 0 on failure. I have to update it so it doesn't point at a name that no longer exists. The comment about duplicate indexes counting twice still holds, since the loop logic stays as it is. All three variables are method-local, so nothing outside these methods needs to change. Any existing tests covering the payout parsing, the match counting and the highest-prize lookup should pass unchanged. No new test is needed because behaviour doesn't change.